The document-unlocking and emitter-change screens have no automated coverage of their real database effects. Several outcomes should be pinned down by tests. A printed delivery guide unlocks and can have its number cleared. An invoiced guide is refused. A number can be assigned to an electronic invoice only when the chosen company owns it. Changing the emitter works on an unprinted guide and is refused for a printed one. Without these checks, a regression could silently unlock invoiced documents or move numbers and emitters across companies. Both screens touch tax documents, so that would be costly.

The test class already opens G_CambiarEmisor and checks which companies its combo box lists, and it has helpers like Dialogos.Control, Dialogos.Responder, Dialogos.Mensajes, Clic and BaseDatos.Ejecutar, plus a shared numero value. What it doesn't do is drive either unlocking or emitter changes against real rows. So the behaviours that matter most are untested: the refusal for invoiced guides, the per-company check on number assignment, and the "already printed" guard on emitter change.

I need rows to act on, so I'll add a small helper that runs an INSERT and appends SELECT LAST_INSERT_ID(), which returns the new code as a string. A second helper builds a guia_despacho row with parameters for company, number, print time and linked invoice. Passing raw SQL fragments such as "NULL", "NOW()" or "NOW() - INTERVAL 2 HOUR" keeps every test readable without needing a separate builder for each state. A third helper drives G_DesbloqueoDocumentos. It picks the document type, types the code, queues a Yes answer for the MessageBoxForm confirmation, and clicks button_desbloquear. Doing it this way rather than calling the form's internals means the test exercises the same path a user takes, confirmation dialog included.

For unlocking, I make one guide printed two hours ago with a number and no invoice, and a second one printed the same way but linked to an invoice. With checkBox_blanquearNumero checked, the first should produce the exact "esta desbloqueada" information message. The row should end up with numero_guia NULL and fecha_impresion within the last minute. I'm reading that last condition as the form refreshing the print timestamp rather than clearing it, which is what the "1" in the assertion encodes. The invoiced guide must produce the "esta facturada" error. Its fecha_impresion must still be older than an hour, which proves nothing was written.

For number assignment, I insert an electronic type-33 invoice for company 2 and switch to the second tab. I choose "Factura electrónica", enter the code and numero, then save twice: first under "Empresa Demo", then under "Comercial Segunda". The first attempt must fail with the message naming the invoice code. The second must succeed, and numero_factura must equal numero afterwards. Asserting the full ordered message list, not just Contains, catches any extra dialog.

For the emitter change, I create two company-1 guides, one unprinted and one with fecha_impresion set to NOW(). I select Comercial Segunda using FindStringExact, because the combo's items are DataRowViews, so assigning SelectedItem a string wouldn't work. Then I click button_cambiar once for each code. I expect the success message for the first and the "no existe, está impreso o fue enviado al SII" error for the second. A GROUP_CONCAT ordered by cod_guia should give "2 1", confirming only the unprinted guide moved.

Edge cases I rely on: numero must not collide with existing guide or invoice numbers. The SelectedItem strings like "Guias de despacho" must match the combo items exactly. Any unexpected dialog should appear in Dialogos.Mensajes rather than block. Nothing outside this test file has to change; the forms are exercised as they are.